The developer drop list is wrongly disabled for users who may pick other developers: those with the register flag or privilege 601408. It is enabled for ordinary users, who must not pick others. The disable flag has to be reversed.

The IsNeedDisableDevpDropList endpoint in the common data controller sets response.Data to true when tokenResponse.IsRegister is set or authPrivilege contains "601408", and to false otherwise. The name asks "should the list be disabled?", so this answer is inverted. The users who may assign other developers get a locked list, and everyone else gets an open one. The comment says the condition matches the branch in the developer list, so the condition itself is probably right and only the result is backwards. I swap the ternary so that users who match get false and all others get true, and I fix the comment to match. Renaming the endpoint or inverting it in the client would touch more code than needed.

The test should pin down all three cases through the API. A user with IsRegister set gets false. A login holding privilege 601408 gets false. A default login without either gets true.